The sanad detail list has three display problems. The summary rows after the items (Keraye, discount and the rows around them) land on the wrong positions when only some of Avarez, Keraye and discount are present. Tax lines typed SellMaliyat or BuyMaliyat stay in the item list even though they are counted as tax. Searching while a sort other than Date or DateDescending is active does nothing, because the old list stays on screen. All three should behave correctly for every combination of rows and sorts.

The view-type logic for positions past the end of the items assumes rows that may not exist. At list.Count + 2 it returns 3 whenever HasKeraye is true, even with no Avarez row before it. It returns 4 for discount whenever HasDiscount is true, with no check that an earlier summary row fills list.Count + 1. At list.Count + 3 it returns 4 on HasDiscount alone. So when Avarez is missing, or only a discount exists, the types no longer match the rows actually produced. My reading is that the summary rows come in a fixed order: Avarez, then Keraye, then discount. Keraye sits at +2 only when Avarez is present. Discount sits at +2 when exactly one of Avarez or Keraye comes before it, and at +3 only when all three exist. I am tightening the conditions to say exactly that and leaving the branches that return 5 alone. The item count that feeds these positions probably uses the same flags, and I still need to check that it agrees.

RemoveTax filters the BuyTax, SellTax and Bargasht tax types, but its comment says GetTax matches SellMaliyat and BuyMaliyat. Those lines are therefore counted as tax and also stay in the list as ordinary items. Adding both types to the filter fixes this, and I am changing the comment to match. I am keeping both naming sets, since other code may still produce either one.

In PublishResults, only the Date and DateDescending branches assign adapter.items. For any other sort, the search result is thrown away. I am adding an else branch that assigns the matches in their original order. Re-sorting them by the active key would be a bigger change than this fix needs. Tests should cover the summary view types for each combination of the three flags, the removal of Maliyat rows, and filtering under a non-date sort.